The import pages, such as the transfer return import and the C19 mandate import, each repeat the same code-behind. That covers the file dialog, permission checks, cancel on leave, return on finish and setting the context. The copies have already drifted: C19 sets its creditor once at initialisation, while the return page refreshes its context on every visit. The pages should share one behaviour, so fixes apply everywhere and new import pages are cheap to add.

Today every import page holds a concrete ImportacaoViewModel<TFicheiro, TContexto> field and implements IContent by hand. The return page builds it with PrefixoTraducao and a BrowseBack finish, checks Transferencias or Salarios on navigation, and sets ObjectoContexto from the ordering entity. The C19 page builds its view model in Initialized, fixes the creditor there once, and uses its own NavegaFinalizar. I want a shared base page, but a non-generic UserControl cannot name the generic view model type. So I am giving ImportacaoViewModel a small non-generic interface exposing exactly what the page uses: Localizacao, CancelarCommand, NavegarFinalizar and a write-only ObjectoContexto.

The typed ObjectoContexto property stays as it is. The object-typed one is an explicit implementation that casts to TContexto, so a wrong context type throws instead of passing silently. A null context probably still goes through the cast as null. Making the whole page generic is the other option, but generic base classes are awkward for WPF XAML roots. The interface route keeps the XAML simple. The XAML of each page must then declare the new base class. A test should check that the context reaches the typed property and that a mismatched type fails.